Parsing a barcode element's ratio-between-bars field gives a value that depends on the machine's regional settings. Label files write it with a '.' decimal separator. It should parse to the same number on every machine, whatever the current culture is.

Right now RatioBetweenBars comes from splitedProperties[8]. Every '.' is replaced with ',' and the result goes to double.Parse under the current culture. That only works where ',' is the decimal separator. Under an en-US style culture, ',' is a group separator, so "2.5" becomes "2,5" and is probably read as 25 instead of 2.5. The replace is really a workaround for one locale, and it breaks the others. I could flip the replace depending on the culture, but that keeps the dependency. Parsing the raw field with CultureInfo.InvariantCulture and NumberStyles.Float reads '.' as the decimal point everywhere.

NumberStyles.Float also accepts leading and trailing whitespace, a sign and an exponent, but not thousands separators. An integer field like "3" still parses. A file that was ever written with ',' as the separator would now fail, and that should get a look. The integer fields next to it use Int32.Parse under the current culture, which should be fine for plain digits. A test should parse "2.5" under both de-DE and en-US and get 2.5 each time.